Several guild request classes carry misspelled identifiers: the guild-name field and constructor parameter in QA_Create, and the attendance-number parameters in the attendance reward and attendance view requests. The typos make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

QA_Create stores the requested name in a private field spelled guildlName. The constructor parameter uses the same spelling, and so do Description and Execute, which writes the name to the Writer before posting it on the channel. The stray "l" is only a typo, but it shows up in search results and in the debug description's source. The attendance requests have the same kind of slip: their parameters are spelled attendacneNo while their fields are already attendanceNo.

I rename each identifier to its correct spelling: guildName in QA_Create, and attendanceNo for the parameters of the constructors and Send methods of QA_GetAttendanceReward and QA_ReadAttendanceView. In the attendance classes the parameter will now share the field's name, so each assignment has to keep its "this." prefix. Otherwise the parameter would just assign itself. The guild field is private and C# calls here are positional, so callers are probably unaffected, but a build confirms that. A test should check that the serialized payload and Description text stay the same.